Under Mono, looking up a key in the settings file fails because the code reads StreamReader's private "charPos" field by reflection, and Mono names that field differently. The lookup should work on both the .NET runtime and Mono so the program runs under Mono.

When the matching key is found, the code fetches StreamReader's non-public instance field "charPos" through reflection. It reads the current index within the buffer and subtracts the length of line_split[1] to get delimeterEnd. On Mono the field is named _charPos, so GetField returns null and fi.GetValue throws. I keep the reflection approach and look up "charPos" first, falling back to "_charPos" when that returns null. Rewriting the lookup to track offsets without reflection would be the cleaner fix, but it is a larger change than making Mono work.

The existing caveat still applies: the offset is only valid within the current buffer, so it matches the file position only while the whole file fits in the first buffer read. I update the comment to mention the Mono name but leave that limitation alone. If neither field exists, fi is still null and the call still throws. A test should run the key lookup on both runtimes with a small file and check that delimeterEnd matches the expected offset.